A feature class in the ESRI.ArcGIS.Carto namespace is declared to support IFeature, but it does not provide every property that IFeature and its base interfaces IObject and IRow declare. Those include the object class, the fields, whether an OID exists, the OID itself and the owning table. The type must fully satisfy these interfaces so it compiles and callers can use it through any of them.

Today the class ends with the IConnectionPointContainer region, whose last member is FindConnectionPoint. For the interfaces it claims, it has no explicit implementations of IFeature.Class, of the IObject properties Fields, HasOID, OID and Table, or of IRow.Fields. The compiler therefore treats these interface members as unimplemented. The related Geodatabase feature classes are getting these members among a larger set, so I add matching extern explicit implementations here and keep the signatures and return marshaling exactly as the interfaces declare them: MarshalAs Interface on the getters for Fields, Table and Class.

Implicit public properties would clash, because IObject, IRow and IFeature each carry a Fields property. Explicit implementation keeps each interface's slot separate. I spell out IObject as ESRI.ArcGIS.Geodatabase.IObject, probably because that name is ambiguous in this namespace. I still need to check that get_Value and set_Value are already covered for these interfaces in this class. A test should cast an instance to IFeature, IObject and IRow and confirm the type loads and each property binds to the right slot.